The Linux service-directory and file-lease code checks errno values against bare numbers (2, 17, 11), sometimes with a comment and sometimes without. This makes the checks hard to read and review, and easy to get wrong when code is copied. Each errno comparison should use a named value from the shared Linux native helper, so the intent (missing file, already exists, would block) is plain at the call site. Behaviour must stay exactly the same.

Right now LinuxPrivateDirectory compares Marshal.GetLastPInvokeError() to literal numbers. It uses 2 to decide that a missing entry gives null in the open-existing path, in the permanent-file open and in the private-file read. It uses 17 to detect that the exclusive create found an existing file, which then falls back to a plain reopen that InspectPrivate checks afterwards. LinuxFileLease does the same with 11 for EWOULDBLOCK after flock. There the meaning is kept only in comments, and the directory class names ENOENT in a comment at only one of its checks. Nothing is broken, but a reader has to know errno by heart, and one mistyped digit would quietly turn "missing" into a throw or the reverse.

I'll put named constants on LinuxNative, the existing home for the P/Invoke wrappers and Error: Missing, Exists and WouldBlock. Every site uses them. I prefer this to a local const in each class, because both classes already depend on LinuxNative and the values should live in one place. The values must stay 2, 17 and 11, which are the Linux numbers for ENOENT, EEXIST and EAGAIN/EWOULDBLOCK. Any other code must keep reaching LinuxNative.Error as before. The flock operation arguments 5 and 6 keep their inline comments, because they are flags, not errnos. Other Linux files that compare errno literals probably deserve a look too. Existing tests should pass unchanged: a missing file gives null, an existing file gets reopened, and contention gives null or true.